When I type into a decimal address box in the MFIC panels (start or end address), the caret jumps back to the start after each keystroke. Typing "12" into the decimal start address ends up in the wrong place. The hex boxes already keep their caret and selection while you type. The decimal boxes should behave the same, so a multi-digit decimal value can be typed naturally.

In the refresh, when updateStartFields or the end-field flag is set, the code rewrites both the hex and decimal Text from startAddress/endAddress. Assigning Text moves the caret to position 0. The code saves SelectionStart and SelectionLength only for the hex box and restores them afterward. The decimal box loses its caret, so the second digit typed goes in front of the first. One option is to skip rewriting whichever box the user is editing. That would change when the boxes get normalized and reformatted, though. It is simpler to mirror the existing hex handling: capture the decimal box's selection before both assignments and restore it after, for both the start and end pairs.

The same pattern exists in a sibling panel and needs the identical fix. The key-number box in another panel also rewrites Text on every refresh, so it probably needs the same save and restore. If the new text is shorter than the saved position, the TextBox clamps the caret, so that case is acceptable. Tests should type "12" at position 0 into startAddrDecTextBox and endAddrDecTextBox and assert that the hex box shows "0C".